The installer gives the CAM archive folder two different names. Toggling the archive checkbox puts it under "CAMarchiv", but the install-path and reset paths use "CAMarchive". So the folder a user ends up with depends on which dialog they used. Uninstall may then miss the folder or leave it behind. There should be one folder name, "CAMarchive", everywhere.

Right now the checkbox handler, inside the `invalidCounter < 1` branch, sets `CamArchiveFolderPath` to `Path.Combine(InstallDirectoryPath, "CAMarchiv")`. It also pushes that value into `BootstrapperApplicationModel.CamArchiveFolderPath` and the engine's `StringVariables["CamArchiveFolderPath"]`. The block that recomputes the path after the install directory changes already uses "CAMarchive". Its own comment names `HandleResetInstallPathCommand` as doing the same and calls out the checkbox handler as the odd one. The fix is to make the checkbox handler build "CAMarchive" too. Then that explanatory comment can go, because the mismatch it describes no longer exists.

I'm not pulling the name into a shared constant. The fix stays a literal correction, matching how the other call sites already spell it. The uninstall view model has the same problem: it builds `DirectoryInfo` from `InstallPath` plus "CAMarchiv". Left alone, it would never find a "CAMarchive" folder on disk, so that literal has to change with this one. A test should toggle the checkbox and check that both the model and the engine variable end in "CAMarchive". It should also check that uninstall finds that folder.